The input event entries in InputReceiver and InputManager store their game mode and input type filters in a way that needs explicit casts to the mask enums before every HasFlag check. The filters should be usable directly as flag masks, so the checks read plainly and mismatched types cannot slip through.

Right now, InputReceiver's Perform casts gameMode to GameModeMask and inputType to InputTypeMaskEnum before calling HasFlag. InputManager does the same cast on actionEvent.gameMode. The stored filters are really bitmasks, and the casts only exist because the code does not treat them as those mask types. Each call site has to remember the right cast, and a wrong one would compile silently. The cleaner fix is probably to have the event entries hold the mask types themselves, so the casts can go. Keeping the casts and adding helpers would leave the mismatch in place.

The argument side stays as it is. currentGameMode is still cast to GameModeMask, and GameManager.Instance's InputTypeMask and ModeMask are passed straight in. If the field types change, values already saved on existing event entries need a check that they still mean the same modes. A test should confirm that an entry enabled for several modes fires in each of them, and that the input type filter still applies when GameManager.Instance is present.